Hero training keeps handing out a skill point on every level-up, even past level fifty. Points should stop once a class is beyond level fifty. Levelling itself should keep working past fifty. This keeps skill growth bounded for high-level heroes.

Clicking characterLvUp on the training_Hero screen raises WORRIOR_LV by one. As I understand the handler, it also adds to WOR_SKILL_POINT unconditionally, so a long-played warrior piles up points without limit. The fix I want puts the limit on the point grant, not on the level. A hero still climbs past fifty and simply stops earning points. Capping the level instead would block progress that players expect to keep.

The boundary is where this can go wrong. Reaching level 50 should still earn a point, and reaching 51 should not. An off-by-one in the comparison would either drop the 50th point or let the 51st through. I'll write a test that starts a warrior at level 49 with zero points and levels up twice. It should expect level 51 and exactly one point. I still need to check whether the other class, MAGICIAN_LV with its own point key, goes through the same code path and needs the same limit.